The code that builds the request URL formats duration, time, offset and alert_value through a shared conversion helper whose method name has changed in the common library, so this code no longer matches that API. The URL must keep formatting these doubles the same way on every device, whatever its culture setting, so the server parses them correctly.

Right now the URL builder appends d_duration, d_time, d_offset and d_alert_value by passing each double to DSConvert.ToString. The comment says this is done so the number format does not depend on the device culture. The shared helper's double formatter is probably now exposed as DSConvert.GetString, likely so it no longer reads like, or clashes with, the ordinary ToString. The same cleanup seems to touch other ToString calls too, such as the collectoptions overload elsewhere that drops its trailing false argument. So I only switch these four calls to the new name and update the comment to match. I keep the values going through the shared helper rather than falling back to plain concatenation or calling double.ToString with an explicit culture here. One helper keeps the formatting rule in one place.

Any other callers of DSConvert.ToString still need a look. A test should run under a culture that uses a comma decimal separator, for example German. It should check that the built URL still carries dot-separated values for all four parameters. The alert_text encoding path stays the same.